The race tests fake every tip and finish-line hit by sending OnTriggerEnter straight to the track object. Nothing checks that the pony actually runs into the tutorial tips or crosses the end line. A wrongly placed or sized trigger, or a broken physics contact, would still pass. I want the tip tutorial test and the finish test to rely on the pony really reaching those triggers while the race runs. Separately, the swipe test should not change lanes while rivals are still beside the pony at the start, because that makes the outcome depend on where the rivals happen to be.

Right now the tip tutorial test calls RunInto on "TipLeft" and later on "TipGetStar", and the finish test calls RunInto on the end line's GameRaceObstacleData object. RunInto just sends "OnTriggerEnter" with the pony's collider, so it bypasses positions and collider sizes entirely. The race scene prefab now places the tips across the track ahead of the start, left at -30 and the star at -150, with right and up far beyond. Each tip gets a wide box collider. The end line sits at a path point with its own collider. That lets the tests use the real contact instead of faking it.

For the tips I'm adding a helper, RunUntilPaused. It runs frames until Time.timeScale drops to 0, with a cap of 600, and then asserts the timescale is 0, since reaching a tip pauses the game. The cap means a missed trigger fails the assertion instead of hanging the test. The order is left first, then star, which matches what the test expects. I won't teleport the pony onto each tip: those tips are close enough to reach by running, and running is the path I want covered.

The end line is far down the track, so running there would be slow. Instead I move EndLineParent to just ahead of the pony, at z minus 2, and keep the existing loop of up to 2000 frames that waits for the "UI - Sprite Button - Next" button. I move the line rather than the pony, probably because relocating the pony could confuse whatever drives it along the path. The swipe test gets 120 frames of running before its first swipe so the pony is clear of the rivals in the neighbouring lanes. The test should pin down that each tip pauses the game and the finish shows the Next button, with no direct trigger calls.